A client logged in with a grouped profile has no way to move to another member of the group when things go wrong. If its controller stops answering, or every entitled site stays down, it just waits. The client should fail over within the profile group: pick a reachable member, preferring the higher-weighted ones, and never fall back to the profile that just failed. It should also close the old sessions cleanly, so the user keeps working without signing in again by hand.

At present the session collection holds a list of session logics, queued profile additions and selections, and a way to find the sessions that belong to a profile or its group. It has no notion of which session is current. It cannot say whether a selection is still waiting, and it cannot tear everything down. A failover needs all three. I am adding a CurrentSessionLogic property whose setter raises OnSessionChanging with the incoming session before storing it, so listeners can detach from the outgoing one. HasQueuedSessionSelections lets the loop avoid starting a failover while the user's own selection is pending. I am also adding GetFirstPrioritizedProfile, which returns the selected profile if present, else the highest group weight, and skips an excluded profile so the failed one is not retried. Choosing among the sessions of a group belongs in a separate extension, since it has to probe controller reachability.

ClearSessionsAsync first sets the current session to null, which fires OnSessionChanging with null. It then removes and disposes each session over a copy of the list, so removal while iterating is safe. Disposal now signs out at the controller, so clearing also logs out. The caller wiring, meaning the controller's failover event and the sites' all-unavailable event, still needs a look. Tests should pin down that the excluded profile is never returned, that the selected profile beats weight, that the event fires before the value changes, and that clearing leaves the list empty with each session disposed once.